Copying a selection from the trace window grid produces garbled output. Some cell values are duplicated into an earlier row, and stray empty rows appear when the selection jumps between rows. Each selected row should come out as one line holding only its own cell values, in order.

The loop walks dgvTraceWindow.SelectedCells. Each time it meets an owning row it has not seen, it adds that row to rows and opens a new list in testRows. It also does two more things. When missingRows is above zero and there is more than one list, it pushes the current value into the list at testRows.Count - missingRows - 1, so the value is duplicated into an earlier row. Separately, when the cell's row is the last one recorded but the previous entry in SelectedCells belongs to a different row, it opens yet another list. That list can duplicate the one just opened for a new row, which leaves empty or split lines. Both corrections misfire depending on selection order.

I plan to drop both branches. A new row opens exactly one list, and every cell value goes into the last list. If missingRows is no longer used it should go too. Cells of an already-seen row that arrive after another row's cells still need a look, because they would land in the last list. A test should select cells across several rows, in both orders, and check for one line per row with no duplicates and no blank lines.